Clean up redundant casts in the breakable wall entity and the wave-simulation draw buckets. A double cast through object when taking the wall definition in Init, and float casts on values that are already floats, add noise. The goal is simpler code that behaves exactly the same.

In Init, the breakable wall casts m_Def to object and then to waveroom.WaveEntityBreakableWallDef before storing it in m_Definition. The detour through object is probably only needed if the compiler cannot see a reference conversion between the two types. If WaveEntityBreakableWallDef derives from the declared type of m_Def, a direct cast compiles and gives the same runtime check. I still need to confirm that relationship before relying on it. The sampler loop wraps Math.Abs of a Vector4.Dot result in a float cast. Vector4.Dot returns float and Math.Abs(float) returns float, so the cast does nothing.

The bucket setup has the same kind of noise: 5.0f/(float)9.0f and 3.0f/(float)3.6f. Both operands are already float literals, so dropping the cast leaves each Power value identical. Nothing else needs to change. A test should check that Init still accepts a breakable wall definition and that the intensity threshold check at 0.001f behaves the same for the same sampler results.